When a row of a page's grid (a line of the record) is edited in code and refreshed with DataChanged(), the record is not marked changed. Closing a page with ClosedConfirm then shows no prompt, so unsaved line edits are lost silently. Refreshing a record should also mark it changed, and closing should warn about changed rows.

Today the record's parameterless DataChanged() only raises PropertyChanged with an empty name, which refreshes the bound controls, and it never touches IsChanged. The overload that takes propertyNames probably already marks the record through its flag. When it gets no names, it falls back to DataChanged(). I want DataChanged() to delegate to DataChanged(true) so it marks and notifies in one place, rather than setting IsChanged a second way. That fallback then has to raise PropertyChanged(string.Empty) itself. Otherwise the two methods would call each other forever. I still need to check exactly what the flag does in the overload.

On the page, pageClosing only checks CurrentModel.IsChanged, so changed lines are missed even once they are marked. I plan to walk the logical tree for DataGrids and check their Models rows. Grids that live only inside templates are probably not reached this way. The page's DataChanged doc also needs updating. Tests should pin three things. DataChanged() sets IsChanged and raises one empty-name notification. The empty-names overload returns without recursing. Closing with a changed grid row asks the user.